The cloud tracking code reaches the camera's position through a redundant extra step, and several scripts carry similar leftover noise. It should read plainly while clouds keep drifting against camera movement exactly as they do now.

On setup, Cloud picks a random trackVal between minTrack and maxTrack and records the camera's starting height in initCamY and its own in initY. handleTrack then sets cy to initY minus the camera's vertical travel times trackVal. Both reads go through fcam.transform.position. fcam is probably already a Transform. If so, asking it for .transform just returns the same object, so the hop adds nothing but noise. I will read fcam.position directly in both places and leave the arithmetic alone.

Before I do, I need to check how fcam is declared, whether in Cloud or in Ship. If it turns out to be a Camera or a GameObject, the shorter form won't compile. Nothing else in the file has to change. Any test should pin down that tracking is unchanged: with the camera moved up 10 and trackVal at 0.05, the cloud should sit 0.5 below initY.